Once the text colour animation finishes fading from the movement colour back to the default colour, it never reports itself as done. The text stays forced to the default colour every frame. The colour transition should end cleanly once it reaches the default colour.

In the fall-back branch, CurrentColor is computed as MovementColor minus the eased curve value times delta. Once TimeRate reaches 1.0f, the colour is snapped to DefaultColor, but the branch then clears IsUpdateSize instead of IsUpdateColor. So the colour update keeps running forever and keeps overwriting CurrentColor with DefaultColor each frame. Meanwhile the size animation gets switched off as a side effect, even though it may still be running. The Korean comment ("if there is no size, end here") suggests this was a copy from the size path. The fix is to clear IsUpdateColor at that point and leave IsUpdateSize alone.

I still need to check whether anything relied on the colour flag staying set, for example code that later changes DefaultColor expecting it to be re-applied. The other files involved probably need a look for the same mix-up. A test should run a colour animation through both phases and check three things: IsUpdateColor becomes false once TimeRate reaches 1, CurrentColor equals DefaultColor at that point, and a size animation running at the same time is unaffected.